AppleSocket needs to be split across several source files so socket-related features can live beside it. It also has to build against the constructors MobileIOException offers today. Send and receive failures must still surface as MobileIOException carrying the service name and the underlying error details.

Today AppleSocket is one non-partial class. In the send and receive error paths, it formats a message with the service name and the caught exception, logs it at ERROR, and throws a MobileIOException built from that message plus the exception as the inner exception. To let other files add members to the class, I am declaring it partial. I am also building the exception from the message string alone, probably because the two-argument MobileIOException constructor is not available to this code any more. I still need to confirm that against the exception type.

Because the format string puts the full exception text into `str`, the original error stays visible in both the log line and the exception message. Callers that read `InnerException` lose it, though, so I still need to check whether anything relies on that property. A test should force a failure on each of the send and receive paths. It should assert that a MobileIOException is thrown and that its message contains the service name and the original error text.